Logging in from the main control window crashes when the port field holds something that is not a number: empty, letters, or stray characters. The app should not die on bad input. It should tell the user the port is missing or invalid, using the existing "port empty" error message, and let them fix it and try again, so the login flow stays usable. The same problem exists in both places where the login reads the port. Separately, applying the resolution choice during login should not fail when the resolution combo box is absent.

In both login paths the code copies tbox_ip.Text into AppInfo.serverAddr. It then calls int.Parse on tbox_port.Text, storing the result in httpsPort or httpPort depending on chbox_ssl. Any non-numeric text, including an empty box, throws a FormatException there. It happens mid-login, after m_LoginProceeding and m_ReturnPressed have probably been set to guard against re-entry. So the user gets a crash, or at best a stuck login state.

I'll parse once with int.TryParse before the SSL branch and reuse the value in both branches. On failure I'll show Properties.Resources.string_err_port_empty in a MessageBox, reset m_LoginProceeding and m_ReturnPressed to false so another attempt is allowed, and return. I could wrap the existing int.Parse calls in try/catch instead. TryParse is cleaner, avoids duplicating the parse per branch, and keeps the early-return style. The same block appears in two methods, and both need the identical fix. I'm reusing the existing "port empty" string rather than adding a new resource, since no other file changes. That string also covers non-numeric text, which is acceptable for now. I'm not adding a range check. TryParse accepts negative or out-of-range numbers, and that stays as it is.

Later in the first method, cbox_resolution.SelectedIndex is read to choose 1366×768 versus 1920×1080. If the control is null at that point, this throws. I'll guard it with a null check. When the box is null, AppWidth and AppHeight keep whatever they already hold. Whether that default is sensible is worth a look. Tests should cover empty, alphabetic and valid port text for both SSL on and off, in both login methods. They should confirm the message is shown, that the two flags are cleared, and that a retry proceeds. They should also cover login with a null resolution combo.